When registration data is loaded into the form for a device on FFD 1.2 or later, the reason combo box is filled, but the change code and the 1.1 check boxes are left empty. These versions should display their registration details the way FFD 1.1 does.

Right now the branch that loads registration data into the form tests `_ffdVersion != FfdVersion.FFD_1_1`. Every version other than 1.1, including 1.2, therefore takes the path that uses the registration reason directly as the combo box index. Only 1.1 fills the change code and the 1.1 check boxes. That is backwards for newer formats. A 1.2 device reports its data in the 1.1+ shape, so its reason ends up in the old combo box and the flags are never shown. The fix is to turn the equality test into an ordering test, `_ffdVersion < FfdVersion.FFD_1_1`. Pre-1.1 versions keep the combo path, and 1.1 and everything newer get the change code and check boxes.

This only works if the FfdVersion enum values rise with the format version, so I still need to check its declaration. The comment above the branch also needs rewording to describe the new split. The registration call in the other tool now passes `(byte)_ffdVersion`, which suggests versions are meant to be compared numerically. A test should load registration data under 1.0, 1.1 and 1.2. For 1.0 it should expect the combo box to be set. For 1.1 and 1.2 it should expect the change code and check boxes to be filled.